A message shown through the marquee before the marquee object has run its Start gets lost, because the shared instance does not exist yet. Other objects should be able to show marquee messages from their own Start, or earlier, in the first frame.

Right now Marquee leaves Awake empty. The static _instance and the _shadow lookup of "Marquee_Shadow" are only set in Start, and a comment there admits the problem: a ShowMessage call that comes first finds no instance. Unity runs every Awake before any Start, but the order of Start calls across objects is not fixed. So another script that calls ShowMessage from its own Start probably hits a null _instance, or a null _shadow, depending on which Start runs first.

I'll move the _instance assignment and the _shadow lookup into Awake. That is the usual place to set up a singleton, and then both are ready before any Start runs. Start keeps registering the localized asset, hiding the renderer and the shadow, and clearing _lock. There is one thing to check. If ShowMessage is called between Awake and Start, it may enable renderers or set _lock, and Start would then undo that. I still need to look at what ShowMessage touches. A test should call ShowMessage from another object's Start and check that the message is not dropped.